Loading a class file and saving it again loses its minor version, so preview classes (minor 65535) no longer keep their version. Methods whose branches sit past byte 32767 also get wrong targets after a round trip. Saved classes should keep their version and run as before.

Two problems show up when a javac class is read and written again. First, where the editor state is copied into the model, `Emulation` and `Deprecated` are carried across but `MinorVersion` is not. `ClassModel`'s `Emulation` setter probably sets the minor of its release, so a preview minor is lost. I copy `MinorVersion` right after `Emulation`, so the class's real minor wins. For the same reason, `MinorVersion` in `ClassModel` has to stop being `[XmlIgnore]`. It becomes an XML attribute declared after `Emulation`, so deserialization sets it second.

Second, in the signedoffset case the target is computed as `(short)pc + soffset`. The cast truncates `pc`, so past 32767 it wraps negative and the label names an offset that does not exist. Only the offset is really a signed 16-bit value, so I drop the cast on `pc` and keep `soffset` as a short. Backward branches stay correct, because the signed offset still subtracts from the full `pc`.

The test should build a javac class with enough prints to push the loop's branches beyond 32767, compiled without -g. In a second case, with a single print, it should patch the minor bytes to 0xFFFF. The test then checks that the first 8 bytes survive a save and that the program still runs under `--enable-preview`.